In the CaiJing (jackpot winners) panel, each winner entry shows the day in the time label and the time of day in the month label. The two are swapped. The day should appear on TextMonth and the time of day on TextTime, so players can read each win correctly.

Right now BindGameObject assigns the `time` field from the child named "TextMonth" and the `month` field from "TextTime". The doc comment even records this crossed binding as if it were intended. InitData then writes the win's time into `time` and its day into `month`, so each value lands on the wrong label. The cause is only the crossed lookups. I could instead rename the children in the prefab, or swap the writes inside InitData. But the field names already say what they hold, and rebinding is the smallest change that is clearly correct. I'll point `time` at "TextTime" and `month` at "TextMonth", and fix the comment so it no longer describes the swap.

A UI test should open the panel and check that the Temp entry's TextMonth contains "日" and its TextTime does not. That pins the day to the month label in a way that breaks if the labels get swapped again.